The debug console's addSessionTime command raises the player's recorded session play time, but nothing about the session's actual limit reacts to it. In a game with a maximum session time, adding enough time to use up the session should behave as if the player had played that long. The level selector should then show the session-timeout dialog, and its button should return the player to player selection with no player selected. Today testers cannot reach the session-end flow this way.

Today IncreaseSessionPlayTime only adds to sessionPlayTimeMs. SessionTimeRemaining is a separate settable float that this method never touches. The console's addSessionTime command therefore bumps a counter while the remaining time stays where it was. The existing console test only checks the command's reply and that SessionPlayTime grew by 90000 ms. That proves the counter moved, not that the session is any closer to its end. The gap is that remaining time and played time are tracked independently, and only one of them is updated.

The fix I prefer is to have IncreaseSessionPlayTime also subtract the added time, converted from milliseconds to seconds, from SessionTimeRemaining. Every caller that adds play time then also uses up session time, which is the thing the timeout checks probably read. The alternative is to make the console command set SessionTimeRemaining itself. That would leave ordinary play-time accounting inconsistent and duplicate the bookkeeping. Once the console no longer needs it, I can drop the public SessionPlayTime getter, so the old assertion on it goes. I still need to look at where SessionTimeRemaining is initialised and whether other callers of IncreaseSessionPlayTime already lower it themselves, because that would double-count. Sessions with no limit, like Ekapeli's, also need a check that a shrinking value there is harmless.

The test should set maxSessionTime to 1200 and register and select a fresh player. It opens the level selector and confirms no SessionTimeout dialog appears. Then it types addSessionTime 1200, clicks the dialog's button, and asserts that the player selector loads and IsPlayerSelected is false.